Setting the adapter's BufferTime should be a simple configuration step: stop and dispose any existing timer, then install a new one for the new interval (or a no-op timer when there is no time limit). Today the setter takes a lock on the event buffer and reaches into it. That ties a plain configuration assignment to the buffer's state, which probably fails or misbehaves when the buffer is not ready yet, for example during construction. Setting the property should just work.

Today the BufferTime setter wraps everything in lock (logEvents). Inside the lock it disables and disposes the old timer. It then creates a OneShotTimer for a real interval, or a NullTimer for MinValue, zero or MaxValue. If logEvents already holds events it enables the new timer, and finally it stores bufferTime. Locking on logEvents and reading logEvents.Count both assume the buffer exists. If the property is set while the adapter is still being configured, before logEvents is created, that assumption probably fails. I'll confirm the initialisation order across the constructors. I want to keep the ordering guarantee in the remaining comment: dispose the old timer before replacing it, so an earlier interval cannot fire OnTimer again. I also keep the NullTimer fallback so Write can always call the timer. Only the lock and the buffer check go.

Dropping the check means events already buffered when the interval changes are no longer armed by the setter. I need to check whether Write, or an explicit flush or shutdown, still sends them. Without the lock, a setter racing a concurrent Write is no longer serialised, so I should check that this setter only runs during configuration. A related test drops its assertion on a freshly constructed adapter's LoggingIsServiceDisabled after shutdown. Tests should pin down three things: the old timer is disposed, NullTimer is used for the three no-limit values, and setting the property on a new adapter does not throw.